When several ads load or show at the same time, their callbacks get crossed. A fetch, shown, click, close or reward event from one ad can reach the callback of whichever listener was created last, and an earlier caller may never hear back. Each listener needs to report only to the callbacks it was given. Separately, queued log messages are sometimes not written out promptly: after a message is queued, the background writer is woken only under some condition. Every queued message should reliably reach the writer.

Right now `CTAdLoadListener` and `CTAdListener` keep their callbacks in static fields, and their handler methods (`onSuccess`, `onFailed`, `onShown`, `onClick`, `onClose`, `onReward`) are static too. Every constructor writes its callbacks into those shared fields, so there is only ever one set of callbacks per class, and it belongs to the newest listener. If an interstitial and a rewarded ad are in flight together, or a second fetch starts before the first finishes, the first caller's callbacks are overwritten. Events then go to the wrong consumer, and the first caller gets nothing.

The fix is to make the callback fields and the handler methods instance members. Each proxy object then carries its own callbacks, and the Java side calls the object it was handed. The handlers should be instance methods anyway, because the proxy dispatches calls to the object it wraps, and static handlers probably only worked because the fields were shared. I don't want a dictionary keyed by listener name or ad id. The proxy instance already is that key, so a map would add lookup and cleanup work for nothing. The method names and no-argument signatures stay as they are, so they still match the Java interface. The empty method between `onClose` and `onReward` stays untouched.

In the three logging paths, each message is enqueued under `Monitor`, and `aEvent.Set()` is then called only if `autoResetEventFlag` is true. When the flag is false, a message can sit in `msgQueue` until some later call wakes the worker. I'll call `Set()` every time. An extra signal on an auto-reset event just lets the worker wake once more and find the queue empty, so the worker loop must handle an empty queue without trouble. I still need to check how the worker drains the queue and where `autoResetEventFlag` is assigned. If nothing else reads it, it probably becomes dead state that can be removed.

For tests, I want to create two `CTAdListener` instances with different callback objects, fire `onClick` and `onReward` on the first, and assert that only the first one's callbacks run. A listener built without a reward callback should simply ignore `onReward`. The same applies to two `CTAdLoadListener` instances with `onSuccess` and `onFailed`. For logging, a message enqueued while `autoResetEventFlag` is false should still reach the output without another message arriving to push it through.